Two layer settings in the map configuration editor do not work on the map. Setting a layer's transparency and saving changes the stored value, but the layer still draws at full strength. Ticking "Annotation Only" hides the layer's symbols, but the layer's labels do not appear on the map or in the legend. The editor also shows wrong values for a layer's overlay symbol, size and colour. Transparency should visibly fade the layer and be stored as TRANSPARENCY n. Annotation Only should draw the labels without symbols and be fully undone when unticked. The overlay fields should show their real values.

When a layer is picked, the editor reads each of its #LAY_ entries from m_strGISTemp1 and strips the keyword to fill the controls. Transparency is read by stripping "TRANSPARENCY ", "COMPOSITE OPACITY " and " END", so the editor accepts either form. Colours are read by trimming a leading "#". At the end, an isAnnotationOnly flag ticks chkAnnotation when both COLOR and OUTLINECOLOR are commented out. The overlay entries are read by stripping "SYMBOL ", "SIZE " and "COLOR ". Their keys are probably OVERLAYSYMBOL, OVERLAYSIZE and OVERLAYCOLOR, so each value keeps an "OVERLAY" prefix, for example "OVERLAY3". The other half of the form makes the same mistake in lyrOverlaySymbol, lyrOverlaySize and lyrOverlayColor.

The cause is that the editor writes the MapServer 8 forms: COMPOSITE OPACITY blocks, and commented-out colour lines in place of an annotation layer. The map does not render these the way the user expects. I am going back to plain TRANSPARENCY n, and to a TYPE line that becomes ANNOTATION when the box is ticked. When the box is unticked, the TYPE line gets back the data's real geometry type. The shapefile header check that btnAddLayerAdd_Click already does becomes a ShapeType helper that both places use. chkAnnotation_CheckedChanged rewrites the TYPE line and then calls comboLayers_SelectedIndexChanged again, so the symbol controls follow the layer type. I prefer this to keeping the "#" approach and toggling controls by hand: the label-only behaviour comes from the layer type, and the rest of the form does not need to know about commented lines.

Because of that, the reader here should no longer infer annotation from commented colours, and it should no longer tick chkAnnotation after m_isInit goes False. If it did, the CheckedChanged handler would now re-enter comboLayers_SelectedIndexChanged on every pick of an annotation-only layer. I still need to confirm that the checkbox is set from TYPE ANNOTATION earlier in the reader, while m_isInit is still True. Transparency goes back to a single strip of "TRANSPARENCY ". The overlay reads must strip their full OVERLAY keywords.

With the TrimStart gone, a layer whose COLOR line alone is commented out, such as selparcels drawn as outline only, will read differently. I need to look at how its colour now parses and how the colour splitter handles it. If the layer has no shapefile, ShapeType falls back to RASTER. If no TYPE entry is found, the handler exits without writing anything.

The tests should check what the user actually sees. The parcels fill colour (255, 250, 220) is in PB1 before the save and gone after 50% transparency is saved. The stored value is "TRANSPARENCY 50", and it reads back as "50". For streets, the line colour (200, 60, 40) is present at first. After Annotation Only is ticked and saved, the line colour is gone and the legend shows the brown, smoothed "A". When the box is unticked, the line colour returns. A check on the overlay fields reading clean values would also help.